The gacha data's `necessary_premium_member_rank` is being retyped to a rank type rather than a plain integer. After that, the premium-rank checks in the gacha screen no longer build. They need to build again and behave exactly as before, both when the popup is shown and when the buttons are grayed out.

Two places in GachaBase compare the user's premium membership rank against the gacha's required rank. One is the draw path that opens the "ui_popup_goto_premiumpack_shop" popup. The other is the campaign check, which grays out the buttons. Both cast `user_premium_member_ship_info.rank` to int and compare it with `necessary_premium_member_rank` using `<`. That only worked because the required rank was already an integer. With the field becoming what is probably an enum, an int on one side and an enum on the other will not compile with `<`.

The smallest fix is to cast the required rank to int as well, so both sides are compared numerically and the ordering stays the same. I leave the `!= 0` clause alone, since C# lets a literal zero compare against an enum. I still need to confirm the new type has zero as its "none" value, so that "no pass, nonzero requirement blocks" keeps its meaning. Other readers of the field in the project probably need the same treatment. A test should check the boundary: equal rank is allowed, one below is blocked, and no membership with a zero requirement passes.